The plug settings file lists the outdoor series it applies to as a comma-separated list, such as "12,13". Today a floor whose outdoor series is 1 or 3 is treated as covered by that list, because its number appears inside 12 or 13. Such a floor wrongly gets the plug's area ID instead of the local setting's area. The plug should be active only for the series the list actually names, compared as whole numbers. A test should hold this in place.

Right now PlugConfig reads ApplyODUSSeriesID from the plug XML as raw text and calls applyList.Contains(oDUSSeries), where oDUSSeries is floor.OdusSeries.ToString(). That is a substring test. Series "1" matches "12,13", and so does "3". The existing comment even says this. So IsActive returns true for unlisted series whenever the area matches. GetAreaIDFromPlugConfig then probably hands back IDUSAreaID when it should return the local area.

My fix is to split the list into whole ids before comparing, using Regex.Split(applyList, @"\D+") and then Contains on the resulting array. I split on any run of non-digits, not only on commas, so lists written with spaces, semicolons or "12, 13" still work. An empty entry from a leading or trailing separator can never equal a series number's string, so it does no harm. Matching whole tokens also handles multi-digit series the other way round: "12" no longer matches a list holding only "112". I'll rewrite the comment so it describes the new behaviour.

The test has to write a real plug file at the private static PlugPath, read through reflection. It must clear the cached PlugXML field so the file is actually loaded. It creates the directory if it is missing, and in finally it deletes the file and any directory it made, then resets the cache. The file sets ApplyAreaID to SettingPar.AREA and the list to "12,13". The test should assert IsActive for series 12, and that GetAreaIDFromPlugConfig gives "9" for 13. Its key case is that series 1 is inactive and series 3 falls back to the local area string, even though both digits appear in the list.